Settings that contain non-ASCII characters, such as folder paths or names with diacritics, probably do not survive a save and reload intact, or do not match how the INI file is edited elsewhere. The settings file should be read and written in the system's ANSI code page, so that such values come back exactly as entered.

Right now SettingsStore saves with File.WriteAllLines and loads with File.ReadAllLines, neither given an encoding. That means UTF-8 without a BOM on write and UTF-8 as the fallback on read. This is probably the problem: an INI file that was created or hand-edited in the legacy ANSI code page, or that something else reads that way, gets its accented characters garbled. The saved export directory is one value likely to carry them. My fix is to pass Encoding.Default to both calls, so reading and writing always agree. I could switch to UTF-8 with a BOM instead, which would keep every character, but that would probably break anything that expects a plain ANSI INI file.

There are two edge cases. Any file this code already wrote as BOM-less UTF-8 will be read as ANSI after the change, so its non-ASCII values are misread once. Characters outside the current code page also cannot be stored. Other callers that touch the same file may need a look so they use the same encoding. A test should round-trip a value with diacritics through save and load. It should also load a file written in the system code page and check that the values are unchanged.